The view models for individual-call and IDEN sets and channels are full of casts that do nothing. Typed models get cast to base types they already are, and generic AddChannel results get cast back to the type that was just passed as the type argument. This noise makes the code harder to read and review. It should be removed without changing behaviour.

In the IndividualCallSet constructor, _currentICallSetModel is already an IndividualCallSetModel. It is still passed through "as SetModel" before it goes to CurrentSetModel, and "as DataElementModel" before it goes to CurrentElement. Later in the file, AddChannel<IndividualCallModel> is followed by "as IndividualCallModel". The IDEN view models do the same with DataElementModel, SetModel and ChildDataElementModel casts, and cast AddChannel<DefaultChannelIdenElementModel> back to DefaultChannelIdenElementModel.

These are all upcasts, or casts to the generic argument, so the compiler accepts the plain expressions as they are. I'll drop the casts and leave every assignment and call as it is.

The one place that needs a careful look is the Equals comparison. There, (object) is taken off before Equals runs on the "as IndividualCallSetModel" result. I need to check that IndividualCallSetModel has no Equals overload that would now win overload resolution, and that a null ICallSet throws the same way it did before. Tests should confirm that channels are still created with the right type and parent, and that reopening the same set keeps its existing call view models.